The project still references a foreign HDP1160V4S_Ver2 namespace and the Panuon.UI.Silver UI library across several files, so it depends on code and a package it shouldn't need. It should build on its own with those references gone, and data saving should keep working.

This file imports HDP1160V4S_Ver2.Setting and a static import of Panuon.UI.Silver.MessageBoxX, and several other files import Panuon.UI.Silver or Panuon.UI.Silver.Core. I want the project free of both dependencies, so every file that imports them needs cleaning, not just this one. Here the two usings go away. The only place in the portion I'm touching that clearly depends on outside code is the save handler. It joins ValtagDataList_all, CurrentDataList_all and PowerDataList_all into strings and calls MainPanel.SaveToTxt with the named argument lines.

The SaveToTxt reached through this project's MainPanel probably names its parameter strList, so the named argument has to become strList, or the call won't compile once the old references are gone. The label order Valtag, Current, Power stays as it is. Other files still need a look for Panuon controls used in XAML or code-behind, and for anything else this file pulls from the removed namespaces. A build plus a manual save should confirm the three labeled sections are still written.